In the vehicle repository, the gallery pictures and the inspection images are saved and listed by two near-identical pairs of methods. AddVehicleGallery and AddVehicleInspectionImage build and save a row the same way. getVehicleGallery and getVehicleInspectionImages query and map files the same way. Only the table and the success message differ. Any fix to one copy, such as to error handling or to the mapping, has to be repeated by hand in the other, and the two tend to drift apart. Each of these public methods should keep its exact outward behaviour and messages, with the shared logic written only once.

Today the add methods each create the right entity, VVehicleGallery or VVehicleInspectionImage, and set VehicleId, FileType, Filepath, Caption and IsActive = true. They add it to the matching DbSet, call _context.SaveChanges(), and return a BaseResponseModel. On success it has Status true, a table-specific message ("Vehicle gallery saved successfully" or "Vehicle inspection image saved successfully") and an empty ExtraMessage. On failure Status is false and Message holds the exception's message. The get methods filter their DbSet by VehicleId, materialise with ToList, map each row through toFileViewModel(Id, Filepath, Caption, FileType), and set res.data. They set "successfully" on success and the exception message on failure. Everything is wrapped in Task.FromResult.

The duplication exists because the two entity classes share no common type, so the code cannot treat them the same way. They do have the same columns, though. I'll add an interface, IVehicleFile, in the entities namespace, with Id, VehicleId, FileType, Filepath, Caption (nullable) and IsActive, and have both entity classes implement it. Their properties probably already match in name and type. I still need to check that Caption is string? on both and that FileType and Filepath are non-nullable strings, so that the implementations line up without changing the EF model.

With that in place, I'll write one private generic helper for adding, constrained to class, IVehicleFile, new(). It takes the DbSet<TFile> and the success message, so each public add method shrinks to a single call. For reading, the complication is the response types. GetVehicleGalleryResModel and GetVehicleInspectionImagesResModel are separate classes, each with its own data property. I could add a generic base response or an interface over data, but that means touching the model classes and possibly their serialisation. Instead, the reading helper is generic over TRes : BaseResponseModel, and the caller passes a small Action<List<FileViewModel>> that assigns res.data. The response models stay as they are, and the helper can still set Status and Message through the base class. I'm assuming both data properties are List<FileViewModel>, which I should confirm.

Two edge cases need care. First, the Where over the interface property inside a generic method has to stay translatable by EF. Because TFile is constrained to class, the member access on VehicleId should translate normally. Second, the ToList must happen before the Select, because toFileViewModel is a local method and cannot run in SQL. I'll keep that order exactly. The catch behaviour must also match the old code: Message gets ex.Message, and Status is false. On the read path, res.data stays unset if the query throws, because the setter only runs after the query succeeds.

Beyond the two entity declarations and the new interface file, nothing outside the repository should need to change. The public signatures are identical. The DbSet<T> type must be in scope in the repository, probably through the EF Core namespace that is already imported. The delete methods already delegate elsewhere, and I'll leave them alone.

Tests should pin down the unchanged contract for both tables. Adding saves one active row with the given fields and returns the exact table-specific message with an empty ExtraMessage. Getting returns only that vehicle's rows, mapped with id, path, caption and type, with Message "successfully". A failing save or query returns Status false with the exception text. One check should also confirm that a gallery add never writes to the inspection table, and the reverse.